Several members of the text browser and its subclasses have names that don't match what they do. The field holding the last highlighting rescan's duration is called ScaleFactor. A line-number toggle is named HighlightCurrentLine, the Ctrl+A handler is MoveToEnd, and file loading is SetText. Rename them so readers and callers aren't misled.

In CodeEditor2, both OnTextChanged and OnRangeChanged time the highlighter call, RetokenizeLine in one and ApplyLineChange in the other, using DateTime.Now. They store the elapsed TotalMilliseconds in ScaleFactor, a public double that ReadonlyTextBrowser declares. Nothing about that value is a scale. It is the duration of the last highlighting scan, so I'm renaming the field to LastScanMilliseconds and updating both assignments here. The timing logic stays exactly as it is. I'm only renaming, not switching to a Stopwatch or changing behaviour.

The same cleanup covers other misleading names on the base class. HighlightCurrentLine returns lineNumbersVisible, so it becomes ShowLineNumbers, and the designer code in DeviceTerminalControl has to follow. MoveToEnd is what the Keys.A handler calls and it sets the selection anchor to (0,0), so it becomes SelectAll, and the SmartTerminal override must be renamed with it. SetText loads a file, so it becomes LoadFile. Any other callers of these members still need a look. A compile of the whole solution is the main check.